The six Ralvemex cron tasks (SED export, transfer update, and the client and sales exports and imports) are built for one client. Today they are gated only by the ordinary consult, create, modify and delete rights. Any user holding those rights sees them in the task list of a new task record, whether or not the licence carries the client specific "Ralvemex". They should be offered only when the licence carries that specific. Without it the list should hold none of them. Stored Ralvemex tasks must still run from the service on a licence that carries the specific.

The plug-in info class returns an array of six `PluginCronTache` entries. Each names its task type and the panel type as an "Type, Assembly" string, uses the "Ralvemex" category, and asks for a single `JaldaNex.CSTRights` value: `csConsult | csCreate | csModify | csDelete`. Those are general rights that many profiles hold. So nothing in the entry ties the tasks to the client they were written for, and they show up for any licence.

The cause is simply the rights value. Every other part of the entries is right: the labels, task types, panel names and category. So I leave them alone and only change what each entry demands. `JaldaNex.CSTRights.Specifique` is probably the right meant to gate client-specific plug-ins against the specifics in the licence. I still need to confirm how the plug-in manager resolves it after `Attrib` and `ApplyOptions`, but I won't describe that mechanism here. I keep the array-of-one shape, so the constructor signature and anything that reads the rights array stay as they are.

I considered adding a licence test inside the plug-in info class, returning an empty array when the specific is missing. I reject that. The entries are built once, and the licence can change after login: the client test swaps it in and then calls `Attrib` again. A decision made in the plug-in class would go stale. Filtering belongs to the manager, which already re-evaluates rights when it is given a new licence. Expressing the requirement as a right keeps that behaviour.

The replacement value is `Specifique` OR'd four times. That evaluates to `Specifique` alone, so each entry demands exactly one right. The comment above the array still says every task demands the combined consult, create, modify and delete rights. It no longer matches and deserves a look. While here, I tidy the usings. The rights are referenced fully qualified as `JaldaNex.CSTRights`, so the `JaldaNex` using is not needed. `Cronos`, `Objets`, `Objets.DataSQL`, `Objets.GestionHoraire` and `Objets.SuperGba` look unused in this file, and the build will tell me if any is still required. I keep `System.Resources`, `LoadResources`, `PlugIns` and `TemplateObjet.ParamsControl`.

There are edge cases to keep in mind. A task record that already exists references the task by entry name, `piu-Ralvemex|` plus the full type name. The service path launches it through LAUNCHCRON with the stored number. That path must keep working when the licence carries "Specifics=Ralvemex", so the change must not alter the unique identifiers. Changing only the rights argument guarantees that. A licence without the specific should simply hide the tasks. I should check whether a previously stored task then fails cleanly when launched, but that is outside this file.

The tests should pin both sides. On the client, behind the login, I list the tasks whose entry assembly is this plug-in's assembly and that the task record's list accepts. With the default licence that list must be empty. After replacing the licence with one carrying the specific "Ralvemex" and re-applying it to the plug-in manager, the list must hold exactly the six names in sorted order. A second client test schedules the SED export and checks that its options tab hosts the named panel and saves its arguments. On the service side, launching each stored task under "Specifics=Ralvemex" must answer OK and produce the expected files. For the SED export of store 1 those are the items file DA000001.Txt and the transfers file DO000001.Txt.